The shared business-entity enums now use one consistent English naming (MasterLockType, JournalNumberMode, BuManageMode, JournalClass, InTranType, DetailInputStyle, DrCrMode), and the N310 journal entry screen still refers to the old member names. It no longer builds. The screen should compile against the current names and keep behaving as it does now: lock handling, slip-number modes, department display, intra-transaction flags, the way sub-items are carried over when a slip is copied, and tax class lookup. Other journal screens are being brought in line the same way.

The N310 form reads several shared enums in a few places. It sets a lock flag by comparing the header LockType with MasterLockType.NoLock and passes its negation to ChangeControlsEnabled. It branches on JournalNumberMode.Manual and JournalNumberMode.None to decide whether the slip-number box is shown, editable or cleared. It checks BuManageMode.Nashi both to size the department column and to hide the department code set. It stamps JournalClass.Keiri on the slip it builds. It sets each row's Existing flag by comparing InTranType with Nashi. When copying lines it switches on DetailInputStyle.DrSho, CrSho and Different, and it asks GetTaxClassId for tax classes with DrCrMode.Debit and Credit. None of these member names exist any more, so the file has to follow the renamed enums.

The fix is a rename at each place the form uses these enums, with no change to the logic. No-lock becomes MasterLockType.None. Manual numbering becomes JournalNumberMode.Manually and no numbering becomes NotUse. No department management becomes BuManageMode.NotManage. The intra-transaction "none" value becomes InTranType.None. Debit and credit become DrCrMode.Dr and Cr. The journal class for this screen becomes JournalClass.Normal, and the other journal screens also move to that value. I could add compatibility aliases to the enums, but that would keep two vocabularies alive. Since every consumer is being updated together anyway, I would rather point them at one set of names.

The DetailInputStyle cases need the most care. The first case copies debit sub-account and sub-item and was DrSho; in the renamed enum it maps to Cr. The second copies the credit side and was CrSho; it maps to Dr. Different becomes Normal. That is not an obvious one-to-one rename, so I want to confirm the mapping against the enum definition and against the other screens before I commit. If it is wrong, copying would carry over the wrong side's sub-items. The comments around the switch still use the old names, and so does the lock comment that mentions NoLock. They are harmless but are now slightly out of step with the code.

The compound condition when building the slip must keep its exact shape. The number is read from the text box when search mode is on and numbering is not NotUse, or whenever numbering is Manually. The lock flag must stay true only for the no-lock value, so the controls still get the negated flag. The error-journal path still restores the journal number only in manual mode with a non-zero number.

Other files touch the same enums, and the A210, A250 and A260 screens are being moved over at the same time. The rest of the solution probably needs a build pass to catch any remaining old names, including anything that serialises or compares enum values by name. The numeric values should be checked too, in case the renaming also reordered members.

A test should pin down the following. A locked slip passes the lock flag through to ChangeControlsEnabled, while an unlocked one does not. Manual numbering clears the number box on reset and sets it from JournalNumber when reopening a failed slip. No numbering hides the box. No department management hides CodeSetService. The built slip carries JournalClass.Normal. Copying a slip under each detail input style carries over exactly the sub-items on the intended side. The copied lines get tax classes computed for the debit and credit sides respectively.